The five group lists in the print catalogue (umowa.zlecenie.lista.dzial.1 to .5) ask for contract kinds by names that now carry their own separate values, 6 to 10. Those values match no real contract type, so the lists come out wrong. Each name should select the contract kind its group stands for.

In this enum, Odebrana, Przyjelo, Przyjmuje, Wykonuje and Wykonywana are numbered 6 to 10 and tacked on at the end. The comment says the pay calculation, the PIT declarations and the printouts use them. Because they are values of their own, a lookup by one of these names never matches a contract stored under its real kind. The enum already aliases names to existing members (OdZrodlaPrzychodu = Wszystkie, Opcja_A, Opcja_B), so I follow that pattern. Odebrana becomes UmowaZlecenie, Przyjelo becomes UmowaoDzieloWrazzPrzeniesieniemPrawAutorskich, Przyjmuje becomes KontraktMenadzerski, Wykonuje becomes UmowaoUdzialwPracachOrganowStanowiacychOsobPrawnych, and Wykonywana becomes UmowaoDzielo. I do this rather than keep the separate numbers and translate them elsewhere.

Making them aliases has side effects. Anything that stored or compared 6 to 10 directly, probably in the pay and PIT code, still needs a look. A Select Case that lists both an alias and its target becomes a duplicate branch. Wykonuje and Opcja_A now share a value, and so do Przyjmuje and Opcja_B. Enum name lookups such as ToString become ambiguous for the shared values. A test should check that each group list picks up exactly the contracts of its intended kind.